The built DockFormationInfo screen has no ship slots. It gives its carrier chooser and its alert button, but nothing for the formation's six grids. Opening a formation and pressing its auto button therefore has nowhere to show the ships the server puts in each grid. The screen needs its six slots, numbered as the formations' grids, so that auto-filling two fleets and showing their counts works end to end.

Today BuildDockFormationInfo forms the root and moves the carriers' grid under the scroll view. It replaces the UICenterOnChild on that grid and returns. It never fills info.FormationShips. Code that walks the formation's grids to set icons, counts and empty marks probably hits a null array or has nothing to update. The tests now open the screen through AutoAdd, press ClickAutoAdd and check FormationNum, SpeedNum and LoadNum, so the slots must exist.

I'll make FormationShips an array of six and fill each entry from the root's child named "Ship1" to "Ship6", read as a UISprite. I add a DockFormationShip component to each one. Each slot gets GridID i + 1, matching the formations' 1-based grids rather than the 0-based array index. It also gets a back-reference through FormatoinInfo (the field really is spelled that way) and its Icon texture, Num label and NoShip object, all found by child name. Building them here keeps the form consistent with the carrier chooser above it. The test checks that the formation's per-grid counts stay within the carrier's Command, and that two auto-filled formations never hold more of a kind than the barracks have.